Some pointer handlers in this UI component assume a touch controller singleton always exists. When there is none (for example in scenes or setups without it), hovering, starting a drag or ending a drag throws a null reference. These interactions should keep working without it instead of erroring.

Three places dereference TouchController.Instance with no check. OnPointerEnter reads LongPressActive when the control scheme is Touch. The drag-start handler sets Dropped to false before forwarding a click to _targetObject. The drag-end handler reads Dropped to decide whether to send an extra click. If the singleton is absent, each of these throws. Rather than guarantee the controller exists everywhere, I guard each access so the component degrades gracefully.

The fallbacks need to make sense. In OnPointerEnter, a missing controller should not suppress hover, so hover is forwarded as it is for other schemes. At drag start, the reset of Dropped is simply skipped. At drag end, a missing controller counts as "no drop landed", so the extra click still runs when SelectionActive is false and the item returns to selection mode. Tests should cover all three handlers with Instance null and confirm nothing throws, and should cover the drag-end case to confirm the extra click fires.